With "save highlights" switched on during a loaded challenge, a highlight can be saved but the highlights screens cannot use it. Opening the saved package fails because the replay header reads back short and the read runs past the end of the data. As a result, the end-to-end highlights test is skipped. I want the whole flow to work: save a highlight in a challenge, see it listed under MAIN MENU > HIGHLIGHTS, view the innings and its four, then erase it. The test should run again and drive a real delivery, not hand-built empty recordings.

`HighlightsAreSavedListedViewedAndErased` is currently skipped because `ReplaySuite.Open` leads to `ReplayBatch.Read` reading past the end. It also dodges real play. Before saving, it replaces every player's, stump's and the ball's `Replay` with an empty list, then checks that `GameInstance.Suite.Filename` exists. That check says nothing about what the innings itself points at.

When the challenge is read, each innings takes its replay name from the challenge file, and that name is empty. The live innings is then left without the file that `NewInning` opened for it, so listing and opening go to the wrong place. My fix is to set the last-read innings' `ReplayFile` from `GameInstance.Suite.Filename` after `InningNumber` has been decremented. I do this only when a suite exists and `SaveHighlights` is on, so challenges without highlights are unaffected.

The header's umpire names are currently taken from `instance.Umpires[i].Name`. I will take them from `OfficiatingUmpires` instead, because those are probably the names that are filled in consistently. I still need to confirm that this change is what fixes the short header read.

In the test, I will drop the fake recordings and play forward. I press SPACE on alternate frames, for at most 200 frames, until `GameStateDeliver` is on top of the state stack. By then the bowler is chosen, the keeper is named and the ball is being recorded, which is a state the save path really meets. The bound keeps a stuck state from hanging the run.

The assertion will become `File.Exists(gi.InningStatistics[1].ReplayFile)`, which pins down that the innings records its replay file. For erasing, the package is still selected when I back out to the menu. Clicking row 0 again is unnecessary and may disturb the selection, so I will go straight to ERASE and YES. The test then checks that no `*.rep` file remains in the replays folder.